The routine that polls the controller and fills in the RTC, PID, fan, temperature, humidity and setpoint fields is hard to read. Its local variables have names like d1, d2, m2, shortvalue through shortvalue9, sbvalue, diveractualtemper and diveractualSP3. None of them say which register or which quantity they hold. Anyone tracing a wrong reading on screen has to work back through register numbers to find out what each one means. I want the names to say what the values are, so the code is easier to maintain. What the form displays and what is passed to the Popis slots must stay exactly the same.

The polling method reads Modbus registers through reg.Update and decodes each one inline. The register read just before address 51 gives the hours from its low byte and a day-of-week from bits 8 to 15, which the code holds in d1. Register 51 gives day of month and month, held in d2 and m2. Register 52 gives the year offset, y. After that, register 8 is split into a low byte for PID heat and a high byte for PID cool, and register 9's low byte is the fan speed. Registers 21, 22, 140, 13, 14 and 12 are signed hundredths: actual temperature, outside temperature, relative humidity, heat setpoint, cool setpoint and temperature correction. Each of these goes into a throwaway local named by a counter (shortvalue4, diveractualSP2 and so on), so a reader cannot tell what any of them hold.

The need is readability. The numbered names carry no meaning, and "diveractual" is unclear. When a reader sees diveractualSP3 feeding TbSetTempCorr, they have to check the register number to be sure it is the correction. I want each name to match the field it feeds. For each byte or temperature read, the raw integer becomes a name ending in Raw and the decoded value gets the plain name: heatRaw and heat, coolRaw and cool, fanRaw and fanSpeed, actualRaw and actualTemp, outsideRaw and outsideTemp, humidityRaw and humidity, and the same pattern for the setpoints and the correction. The date parts become weekday, day and month.

The code itself suggests a bigger step. The BCD decode is repeated many times, and so is the ~x + 1 over -100 conversion. Both could go into small helpers. I am holding back from that on purpose. This change is a pure rename, and every expression, cast, mask, shift and format string stays character for character identical. That keeps the review trivial and the risk close to zero. Pulling out helpers can be its own change, with its own checks. For the same reason I leave hh, y, casmin and cassec as they are, and I do not touch the cast to SByte or the division arithmetic.

The main danger in a rename is a name clash. Names like day, month, heat, cool, humidity and correction are generic. If another local with one of these names is declared elsewhere in the method, even in a nested or later block, the C# compiler rejects it, so that case is loud. A class field or property with the same name is worse, because the local would shadow it silently. I need to search the class for members with these names before committing. I also need to check the rest of the method, including the PC time synchronization block under ChbSynchronizePCTime, for any later use of d1, d2, m2 or the shortvalue and diveractual names. Any such use must be renamed too, or the build breaks.

Nothing else should need to change. The locals never leave the method, and the values passed to pop.Update are the same expressions under new names. Slots 7, 8, 11 and 12 still get the bare number. Slot 9 still gets TbFanspeed.Text with the percent sign.

A test should pin the output, not the names. With fixed register values it should assert the text of Tb_RTC_Day, Tb_RTC_Date, TbPIDHeat, TbPIDCool, TbFanspeed, TbActTemp, TbOutsideTemp, TbActRH, TbSetptHeat, TbSetptCool and TbSetTempCorr, and the strings sent to the Popis slots. Good cases include raw 0xF830 on register 21 giving -20.00°C, and a low byte of 0xFF on register 8 showing as -1%. These should match before and after the rename.